Code in the IxteMex controllers and models still refers to types under the old `Front.Common...` namespace root. Examples are the message box `DialogResult` and `MessageBoxButtons` values, `ModelBase`, `ModelEventArgs` and the model interfaces. The shared UI library now lives under `IxteMex.Common`, so these fully qualified references no longer resolve and the project does not build. Every such reference should point at the `IxteMex.Common` equivalents so the code compiles. Dialog handling, navigation and permission checks should behave exactly as before.

In this controller, several methods show a Yes/No message box and branch on the returned result. They compare it against `Front.Common.MessageBox.DialogResult.Yes`, `.No` and, in the edit variant, `.Cancel`. With the common library now rooted at `IxteMex.Common`, those fully qualified names point at a namespace that no longer exists. The fix here is mechanical: each comparison should name `IxteMex.Common.MessageBox.DialogResult` instead. The control flow stays exactly as it is. Yes with a successful navigation returns early, and No returns true. In the edit variant, any answer other than Cancel returns true. Everything else falls through to the permission check.

I could add a using alias or rely on the enclosing `IxteMex` namespace and write `Common.MessageBox.DialogResult`. That would be fragile, though, because other files in the project use partial `Common.` paths alongside other imports and could resolve ambiguously. Spelling out the full `IxteMex.Common` path matches how the neighbouring files are being fixed, such as the `MessageBox.Show` call and the `ModelBase` and `ModelEventArgs` references. It also keeps each change a one-token swap that is easy to review.

Other files need the same treatment: `using` directives for the collection and model-interface namespaces, and base-class and parameter types. The `ObjectPath` alias also needs its `Brarovo.Framework` root made explicit. I still need to search the whole project for any leftover `Front.Common` text, including in XAML or resource references. A build is the main test. Beyond that, a check that Yes, No and Cancel answers still lead to the same outcomes in both the payment and edit paths would confirm that only names changed.